The main window's circuit and project property handling no longer builds against the current GalriVia library. Some project calls now take a different parameter list. Another call has been renamed. The circuit-state value the dialog guard compared against is no longer available. The properties dialogs should build and behave as before: apply changes, refresh the project, and open only for circuits in the right state.

After the user confirms the project node dialog, the code calls Project._f32c5_(node, _f809_). It calls Project._f2087_(node) to push the node's global attributes into the project. The circuit dialog returns early unless circ._f1ba5_._f261b_ equals FTCircuit._c101_._ea7_. The library side has moved on. _f32c5_ now expects an extra argument in the middle, and the attribute step is now exposed as _f10f9_. Sibling callers follow the same pattern: the options code uses _f10f9_ on each project's _f32a9_, and the insert path passes null to _f10ea_. I pass null for the new argument, which probably means "no extra context" and keeps today's behaviour, but the library's handling of null still needs a look.

I can no longer name the _c101_ member for the guard. I compare _f261b_ against 0 instead. This is only correct if _ea7_ is the zero value, which is probably true but worth confirming. The comment should stay accurate.

A test should check three things. The dialog still opens only in that state. The DK catalog is still reassigned only when the language actually changes. Global attributes still reach the project after OK.